The report range test sets the range's text box values in code and inserts the range row straight into the database. It never checks what a user actually does, which is type into the box. Tests need a way to click a form control and type over its contents the way a real user would, so that range filtering is exercised through the screens.

The MainWindow test module can click menu items and find the form that opened, but it cannot put text into a control except by setting EditValue. That bypasses the editor's own key and focus handling. DevExpress text edits may only commit what they hold when they get real input, so a test that sets values directly can pass while typed input fails. I want a helper that uses xdotool. It moves the mouse to the control's centre in screen coordinates with PointToScreen, clicks, sends ctrl+a so the old text is replaced rather than appended to, and then types with a delay.

I run each xdotool step as its own process, wait for it to exit, and pump the message loop for 200 ms after it so the form handles the input before the next step. The text is passed as plain arguments. That is fine for codes like RHPT, but spaces or quotes would probably need quoting. The range test will use this for From and To, check the BETWEEN result and the Exclude result, and check that no message box came up.